The settings dialog is too small for its panels. Some controls on the tab pages are probably cut off or crowded, most likely where the fonts render larger (for example under Mono). The user cannot resize the dialog, so every panel must fit at its fixed size. OK and Cancel should stay neatly aligned under the tabs.

The constructor lays everything out by hand with fixed pixel numbers. It sets a 520×450 client area on a FixedDialog and places the tab control at 5,5 with size 510×405. OK and Cancel sit at y 418, 75×23 each, ending on the tab control's right edge at 515. Because the border is fixed and there is no anchoring, a panel that needs more room than a tab page offers just gets clipped. I could switch to docking or anchoring, or to AutoSize. But the rest of the form uses explicit SetBounds, and a fixed dialog gains nothing from anchors. So I keep the manual layout and enlarge it to a 600×500 client area with a 590×455 tab control.

Every dependent coordinate has to move with it, keeping the same margins. The tab control now ends at 460, so the buttons go to y 468, the same 8-pixel gap as before. Cancel's right edge lands at 595, matching the tab control. OK stays 10 pixels to its left at 435, and the buttons end 9 pixels above the bottom, as now. A test should open the dialog with the real panels and check that saved values show, OK saves and Cancel drops changes. It could also check that each panel's controls lie inside its tab page.